The battle code no longer builds against the shared `eBattleRoomType` enum. Files refer to the same room types by different names. PvP appears as `ROOM_TYPE_PVP` in one place and `PVP` in another, maze as `MazeBattle` and `Maze`, and tutorial as `ROOM_TYPE_TUTORIAL` and `Type_Tutorial`. These names no longer match the enum's member names. The battle UI must compile again and keep behaving the same for tutorial, PvP, maze and Depravity Temple battles. This matters because the battle screen's init, finish popup, retry and exit flows all branch on room type.

The battle UI branches on `User.Instance.eRoomType` or `IsBattleType(...)` in several places. `Init` skips its setup for tutorial rooms and for finished battles. The focus and direction-grid logic handles PvP against `BossActor`, and handles scenario and tutorial separately. The finish-popup setup chooses different buttons and fail-popup behaviour for maze, PvP and Depravity Temple. `_onRetry` checks for PvP. `BtnClick_Ok` sends `BS_BATTLE_ROOM_OUT_REQ` for PvP, and the rebattle handler sets `IsReBattle_Challenge` for PvP. All of these compare against `eBattleRoomType` members by name.

The enum's members now follow one scheme: the type name as a prefix, followed by an upper-case suffix. The member names this code uses (`ROOM_TYPE_TUTORIAL`, `ROOM_TYPE_PVP`, `MazeBattle`, `DepravityTemple`) no longer resolve. The other battle files have the same problem, each with its own variant: `DepravityTemple` and `None` in `Battle`, `Maze`, `PVP`, `RAID` and `Defense` in `UIBattle_Main`, `PVP` and `RAID` in `MonoSPU`, and `Type_Tutorial` in the protocol handler.

I could add alias members to the enum so that each old spelling keeps compiling. I am not doing that. The enum lives in `Teldetec.COMMON` and is probably shared with the protocol layer, so I don't want client-only aliases in it. Aliases would also keep the drift alive, with three spellings for one room type. Updating the call sites to the canonical names is mechanical, and it leaves a single way to refer to each room type.

The mapping must be semantic, not textual. `MazeBattle` here and `Maze` in `UIBattle_Main` both become the maze member. `ROOM_TYPE_TUTORIAL` here and `Type_Tutorial` in the protocol handler both become the tutorial member. `None` in `Recommend_BattlePower` must map to the NONE member, or the early return changes meaning. I am only renaming references, so the underlying numeric values the server sends stay as the enum defines them. `ROOM_TYPE_WATCHING` in `Init` I am leaving as is. I still need to confirm it resolves under the new enum, and if it doesn't, it needs the same treatment.

The same sweep has to cover `Battle`, `UIBattle_Main`, `MonoSPU` and the protocol code that pops the stage after a scenario or tutorial battle. Related renames in neighbouring enums belong in the same sweep, or the build stays broken. In `UIBattle_Main`, `eCLEARCONDITION.BOSS_KILL` becomes `BOSSKILL` and `SkillType.SKILL_DASH` becomes `DASH`. Further files need the same check, and I will rely on the compiler to find any remaining stale references.

A test should first establish that the project compiles. After that, it should pin the behaviour per room type:
- A tutorial room still bypasses the `Init` setup.
- A PvP finish still wires `BtnClick_ReBattle` and shows the expected buttons.
- A maze finish shows only the last button and opens the fail popup on loss.
- A Depravity Temple finish routes to `BtnClick_DepravityTemple`.
- Confirming in PvP still sends the room-out request.

Checking a non-None room in `Recommend_BattlePower` would also guard its inverted comparison.